Exporting a document to images writes wrong files. A JPEG export, or a single-page TIFF export, probably gets PNG content behind the .jpeg or .tiff name. On systems where the path separator isn't a backslash, the files land outside the chosen folder under odd names. Exported images should have the chosen format and sit in the chosen folder.

When the extension is "jpeg" or the document has one page, the loop calls image.Save(targetFileName) with no format. That overload follows the image's own raw format, and a rendered in-memory bitmap most likely comes out as PNG, so the extension doesn't match the content. I pass the format explicitly: ImageFormat.Jpeg for "jpeg", ImageFormat.Tiff otherwise. In that branch, any extension other than "jpeg" is the single-page TIFF case, which the existing comment calls the TIFF path. The multi-page TIFF branch is unaffected.

getNewFileName joins path and name with a hard-coded '\\'. On a Unix runtime, which the printer setup around this code suggests, that backslash becomes part of the file name. System.IO.Path.Combine uses the platform separator and copes with a trailing separator or an empty path. A test should export a two-page document as JPEG and a one-page document as TIFF, then check that each file exists in the target directory and that its RawFormat is the expected one.